In the startup service registration, the local variable holding the result of `EnableIntercept` is named `interceptor`, but it is really an HttpClient with interception turned on. Readers can mistake it for the interceptor object itself. Rename it so the registration code reads clearly, with no change in behaviour.

Two scoped registrations follow the same pattern. One is for `LinenHubApiClient` and one is for `IWorkflowService`/`WorkflowService`. Each creates a named client from `IHttpClientFactory` ("LinenHub" and "Workflows"), calls `EnableIntercept(serviceProvider)` on it, and passes the result into the constructor. The result goes into a local called `interceptor`. Since it is handed to constructors that take a client, it is probably the same HttpClient returned for chaining, not an interceptor service. The name hides that.

I rename the local to `interceptedClient` in both factory lambdas and update the constructor arguments. I could fold the call inline, but keeping a named local keeps the nearby comment about the interceptor and the loading bar easy to follow. This is purely a rename inside lambda scope, so nothing outside these registrations needs to change. There is nothing new for tests to pin down. A build, plus a quick check that both services still resolve with intercepted clients, is enough.